Two problems come up around the countdown. First, starting a recording while a countdown is already showing gives the same "already running" toast as when a recording is live, which is wrong. Second, cancelling during the countdown leaves the camera preview bubble on screen with no recording behind it. The toast should match the real situation, and an aborted countdown should not leave a stray camera bubble.

Right now the guard in RecordingStarter treats two cases the same way: CountdownController.Shared.IsShowing, and RecordingManager.Instance.HasLiveRecording. Both show S.Launcher_StartBlocked_Running. While the countdown runs, nothing is recording yet, so that message is misleading. I'll choose S.Toast_StartBusy when the countdown is what blocks the start, and keep the existing message for a live recording. The cancel callback passed to the countdown only fires off CancelRecordingAsync. When the user calls the countdown off before anything has started, the camera bubble that was handed on to the recording is never closed.

I'll close the preview through CameraPreviewManager.Instance.ClosePreview, but only when HasLiveRecording is false. If a recording has already started, its teardown probably removes the bubble itself, and closing it twice could race with that. A test should cover three things. Pressing start during the countdown gives the busy toast, not the running one. Cancelling mid-countdown leaves no preview open. Cancelling once the recording is live leaves the bubble to the recording's own shutdown.